In the code that turns glyph formatting into HTML span tags, the local variable names say the opposite of what the code does. A string built from the previous font, size or colour and added to `endTags` is named `beginFont` or `beginColorTag`, and the one built from the current formatting and added to `beginTags` is named `endFont` or `endColorTag`. The output is correct, but anyone reading or changing this code is likely to get confused about which tag closes and which opens. The names should match the list each string goes into. The HTML produced must stay exactly the same.

The code compares the previous formatting with the current one for font family, font size, foreground colour and background colour. For each property it may build a span tag string. The string that describes the old state (`f2` for fonts, `lastGlyph` for colours) goes into `endTags`, so the old span can be closed. The string that describes the new state (`f1` or `glyph`) goes into `beginTags`, so a new span can be opened. Each string is only built when its value differs from the default: `Fonts[0]` for family and size, index 0 for the foreground colour and index 1 for the background colour.

The trouble is only in the names. In all four blocks the variables are swapped: `beginFont`, `beginSize` and `beginColorTag` hold the value that is added to `endTags`, while `endFont`, `endSize` and `endColorTag` feed `beginTags`. This is easy to misread, and a later edit could easily put a value into the wrong list because the name suggested it. The logic itself is fine, since each `Add` call uses the variable it just assigned.

My plan is to rename each local after the list it feeds. In the font blocks I will use `endFontTag`/`beginFontTag` and `endSizeTag`/`beginSizeTag`. The `Tag` suffix brings them in line with the existing colour names. In the colour blocks I will swap the two existing names so that `endColorTag` is built from `lastGlyph` and `beginColorTag` from `glyph`. I could also drop the temporaries and pass `String.Format` straight to `Add`. But named locals keep each line readable, and they help when stepping through in a debugger. I also don't want to restructure anything or pull the four near-identical blocks into a helper here. That would widen a change that should be a pure rename.

I have to keep the behaviour exactly the same. The format strings, the `HtmlAttributeEncode` call on family names, `CultureInfo.InvariantCulture` for sizes, `ColorTranslator.ToHtml`, the default-value comparisons and the order of the `Add` calls must not change. In each block the end tag is still added before the begin tag. The colour renames deserve extra care. `beginColorTag` and `endColorTag` are declared in separate `if` bodies in both the foreground and background blocks. Each is scoped to its own block, so reusing the names across blocks is fine. I also need to make sure no other code in the method refers to these locals. They look local to each `if`, but I will confirm that after the rename builds.

Only these four blocks use the swapped names. I will still look through the rest of the method for the same pattern, for example around bold, italic or underline handling. Those spots are not part of this change, so I won't assume they need the same fix.

Tests should show that the HTML output does not change. Useful inputs are text where the font family changes away from and back to `Fonts[0]`, where the point size changes (checking the invariant-culture decimal separator), and where foreground and background colours change, including changes to and from the default indices. The expected spans and their nesting order should be the same before and after the rename.